When DX spotting is on, the spot list is placed below all the other controls and the main window grows taller to hold it. The main window already fills the screen, so growing it pushes the list and the bottom of the window off the screen, where the spots cannot be read. The main window should keep its size. The controls under the menu should give up some height so the spot list fits in a band along the bottom, as wide as the other controls. Showing the list a second time should not squeeze the layout again.

Today `ResizeForDXSpotting` goes through the form's controls, skipping the list and any `MenuStrip`. It finds the leftmost left, the rightmost right and the lowest bottom. It sets the list's bounds just under that bottom, eight rows tall and at least 200 wide. If the client area is shorter than the list's bottom plus 6, it raises `ClientSize`. The main window fills the screen, so that raise sends the list past the bottom edge. Growing the form is the wrong lever, and the room has to come from inside it.

My plan is to keep `ClientSize` as it is. I will find the bottom of the menu strip and use the client height beneath it. Every other control will be scaled vertically by one factor k, with its top measured from the menu bottom and its height kept at least 1. That frees a band at the bottom, and the list goes there from the leftmost control's left to the rightmost right, still clamped so the right margin matches the left. I am cutting the list to six rows, because it now costs the user control height and is no longer free space. The 200-pixel minimum width goes, since the band should line up with the controls above it. I will wrap the moves in `SuspendLayout`/`ResumeLayout` so the form does not re-lay-out partway through the moves.

There are edge cases. A second call would compress everything again, so the method itself will return when the list is already visible. The caller then no longer needs its own visibility check and can call the method directly. If there are no controls apart from the list and the menu, or the area under the menu is less than twice the list height, I return and leave the list hidden instead of crushing the controls. The old fallback to the full client width goes away with that. Rounding in k can leave a pixel or so of slack, but the list sits 3 pixels above the bottom, so it should not overlap.

A test should pin several things down. The form size must not change. The list must end near the client bottom at the computed height, and every scaled control must end above the list's top. A second call must change nothing. A form that is too short must leave the list hidden and the controls untouched.